Several local variables in the codebase break the usual C# naming conventions. In the visibility multi-value converter, `UserType` and `HasOldEquipment` look like properties. Elsewhere there are names like `FULL_PATH`, `orprc1` and `it2`. Rename these so the code reads consistently and is easier to maintain, with no change in behaviour.

The converter's Convert method reads `values[0]` as an int user type and `values[1]` as a bool for old equipment. Both are stored in PascalCase locals, which reads like property access on the class. The fix is a pure rename to `userType` and `hasOldEquipment`. The branching stays exactly as it is. With old equipment, only user type 1 gets `GetResult(param)`. Without it, types 1 or 2 do. Everyone else gets the flipped parameter.

I am only doing renames, not restructuring the logic, so the semantics stay identical. The same cleanup applies in the other places: the `FULL_PATH` local in the Excel export becomes `fullPath`, the lambda parameters `orprc1` and `it2` get descriptive names, and a redundant `(object)` cast on `GetValue` goes. There is nothing new to test. Existing behaviour, such as the converter's visibility results for each user type and equipment combination, should be unchanged.